Some local variable names in the Word find/replace dialog code are misspelled or unclear. One is nmatchAllWordForms, which should match the Find.Execute parameter it feeds. Another is the enchange flag used with OnTextBoxChanged. The names should read plainly so the code is easier to follow and maintain, with no change in behaviour.

In the method that calls find.Execute, each optional argument sits in a local Object set to Type.Missing. The names follow Word's parameter names: matchCase, matchWholeWord, matchSoundLike and so on. One of them is nmatchAllWordForms, with a stray leading n, and it breaks that pattern. I'll rename it to matchAllWordForms, both where it is declared and where it is passed by ref to Execute. The argument order stays the same, so the call behaves exactly as before. Only those two places use the name, so nothing else in this method moves.

The same cleanup goes into the special-character handler in the other dialog code. There the bool passed by ref to OnTextBoxChanged is called enchange, which is unclear. I'll call it handled and update the comment that mentions it. A rename doesn't need a new test. It only has to compile, and find/replace should behave just as it does now.